The storage usage report builds wrong site URLs when a site's URL is already a full address, which can happen for the root site. The server URL gets put in front of it a second time. Full URLs should be kept as they are, so the report shows correct, usable addresses.

SetAbsoluteSiteUrl does nothing when the item is null or its Url is empty. Otherwise it turns "/" into the server URL and adds the server URL in front of server-relative paths such as "/sites/hr". A one-character URL other than "/" is left alone. The method assumes every Url it gets is server-relative. When the root site arrives with a full URL already, probably because the data source returns it that way, the server URL ends up in front of a full address and the result is broken. The simplest fix is to return early when Url starts with "http", compared case-insensitively, next to the existing null and empty checks. Parsing it with Uri would also work but brings more edge cases than needed here.

Edge cases: "HTTP://" and "https://" are both caught by the prefix check. A relative path that happens to begin with "http" is unlikely, since relative URLs begin with "/". I also need to update the doc comment. Tests should pin down four results: a full URL comes back unchanged, "/" becomes the server URL, "/sites/hr" becomes the server URL followed by "/sites/hr", and null or empty values do nothing.